Every endpoint on the OpenAI controller is gated only by the generic viewing privilege, VIEWING_PRIVILEGE. That covers AI usage info, chat history queries, sending messages, posting reports, and saving or updating chat history. As a result, any administrator who can view something in any partition can use the AI assistant. There is no way to grant or withhold the assistant on its own. We want access to these endpoints tied to a dedicated AI-assistant permission, so roles can turn the feature on or off independently. This is part of the wider move to granular, feature-specific permissions across the services.

Right now all six actions in OpenAIController carry RequiresAccessToAnyPartition(Permissions.VIEWING_PRIVILEGE). These are GetAIUsageInfo, QueryChatHistoryByAdmin, SetupAIResponses, PostReportToOpenAI, SaveChatHistory and UpdateChatHistory. That privilege is broad, so nobody can be kept out of the assistant, or out of its usage info and chat history, without also losing general viewing rights. Across the codebase we are replacing overloaded or misnamed permissions with feature-named ones. Health settings, email configuration, rooms, floor holiday time zones, output time zones, snapshots and administrator lookups are all moving the same way. The AI controller belongs in that pass.

I'll change the attribute on each action to Permissions.Allow_AIAssistant and leave the routes and bodies alone. I could add a second check inside the actions or combine both permissions. A single attribute per action matches how the other services are being converted, and it keeps the gate declarative. Every action in the controller has to switch together. If one is left on the old privilege, a user without the assistant permission could still read history or usage through that one route. This file does no partition-scoped filtering inside the bodies that I need to update alongside. I should still check that GetAdminSession and the chat history store don't test VIEWING_PRIVILEGE themselves.

Other things to settle: the permission must exist in the Permissions enumeration and its privilege mapping. Existing roles probably need it granted, through a migration or default seeding, so current assistant users keep access. The front end should probably hide the assistant when the permission is missing. Tests should confirm that each of the six routes returns forbidden for an admin with viewing rights but no AI-assistant permission, and succeeds once it is granted in any partition.